The recognition callback interface no longer declares the marker-engine-update and similar-markers callbacks. The Java API has dropped them, so the test double implementing the listener still carries implementations for them. That stub should match the slimmer interface, so tests keep compiling and reflect the real contract.

The binding interface in Com.Teltador.AR.Recognition is losing the registered members markerEngineToUpdate (int) and similarMarkersFound (String[]). The Rendering listener wrapper is also losing its JNI dispatch and invoke plumbing for both. The test's fake listener still defines MarkerEngineToUpdate, which records "engine", and SimilarMarkersFound, which records "similar". Once the interface drops them, these are just stray public methods on the stub. Nothing calls them, and keeping them would suggest callbacks the library no longer delivers. I will delete both rather than keep them as no-ops, so the stub mirrors the interface one-to-one.

The other callbacks stay as they are, including MarkerFound, which logs the marker Id and CustomData, and MarkerTrackingLost. Existing tests should still pass. Any test that asserted "engine" or "similar" in Calls would need removing, but I still need to check whether any does. Tests should keep pinning the remaining callback strings.